When a prefab's JSON gives an object for a field whose part the layout already built, such as a label child, the loader makes a fresh asset and replaces that part. The wanted result is that such an object fills in the existing part instead, for example setting a label's key with {"Key": "news.gift.desc"}. Without this, data cannot give layout-made labels their i18n keys.

Today the converter in DataLoader returns null for a null token and loads a path for a string token. For any object token it reads "$type", creates a new instance of that type or of the field's type, populates it, and assigns that. When the field already holds a component that the scene layout made inside the prefab, such as an I18nLabel on a label child, the new object replaces it. That orphans the label from its GameObject and loses whatever the layout set up. The fix is to check existingValue first: if it is a live Component (the Unity bool check rules out destroyed ones), populate the object's values into it and return it. I skip "$type" on that path because the part already exists with its type.

This goes with SceneBuilder.Labels, which lets the layout give labels their keys, and with I18nTests, which should also collect keys from the start's layout files. The header comment needs a line describing the rule. A test should check that a prefab field holding a layout-made label, given {"Key": ...}, keeps the same component and shows the new key.